Filtering directory entries fails whenever a field is null. Examples are querying drug names by MNN, where MNN names themselves have no MNN, or querying organizations by a KPP pattern, where some organizations have no KPP. A null field should simply not match a value or a pattern, and the rest of the entries should still come back. Separately, if loading or merging a directory throws once, every later request for that directory fails too. A failed load should leave nothing behind, so the next request tries again.

The condition matcher has two paths. When the condition value is a string, it builds an anchored regex from the pattern, turning % into .*, and calls Regex.IsMatch on the field value cast to string. That throws when the field is null. The non-string path calls value.Equals(c.Value), which throws a null reference when the field is null. Both should treat a null field as matching nothing: for a pattern I short-circuit with input != null before IsMatch, and for values I switch to the static object.Equals, which handles null. NotEqual just negates either result, so a null field counts as "not equal" to any value and "not matching" any pattern. I'll state that in the comments. The static Equals still calls the instance Equals for non-null values, so the int-versus-long behaviour described in the comment does not change.

The cache problem is ordering. In the load branch, _localCachePutTimes gets its entry before the merge and save. If anything after that throws, the put time stays but _localCacheDirectories has no entry. The next call sees the put time, takes the already-loaded branch, and fails when it looks up the missing list. I'm moving the put-time Add down next to the _localCacheDirectories Add, after both the update branch and the plain LoadDirectory branch. Then a failure anywhere leaves neither dictionary touched. Wrapping the body in try/catch to remove the time on failure would also work, but putting the two writes together is simpler and can't drift out of sync.

Tests should pin down the null cases against seed data. A query for drug names with _mnnId equal to 1 must return "Энап" and include no MNN names. A pattern query on _kpp with "%" must return only organizations whose Kpp is not null. The cache retry is harder to provoke in a test, so I'll rely on the reordering for that.